Report rows carry the area only as a numeric code and the goods quantity only in kilograms. The report should show the area's name (town or country) and the quantity in tonnes, plus the gap between the KPO and PZ receipts, so readers need not work these out by hand.

A report row (PozycjaRaportu) holds Obszar as a number and IloscTowaru_kg in kilograms, and it has the PrzyjetoKPO and PrzyjetoPZ amounts. Nothing on the row turns these into what the report should print. The area codes already match the RodzajObszaru enum, which has descriptions. So I will add a small Fin_Obszar type that takes the code as text and resolves it through Enum.IsDefined and GetDescription. This reuses the enum's own wording instead of a hand-written switch that could drift from it. A code that is not numeric, or that names no enum value, stays as given rather than throwing. I am also adding an Ilosc property to the row model next to IloscTowaru.

The row then exposes Obszar_Opis built from that lookup, IloscTowaru_Mg as kilograms divided by 1000, and Roznica_PZ_KPO as KPO minus PZ. The test should pin several cases. Code 1 gives "Wiejski". A default row with code 0 gives "Miejski", probably the enum's zero value. An undefined code such as 7 falls back to "7". 2500 kg gives 2.5 Mg. A KPO of 1000 against a PZ of 950 gives 50. Report templates that show the raw code probably still need a look.